When arming a farm supply take fails, the farm record stays changed. If the save fails, the in-memory record keeps the new supply intent, command and chest. If the later authority check or queueing fails, a saved intent is left behind with no task behind it. A failed attempt should leave the record as it was.

Right now the method sets SupplyIntent, Command, Chest and the other supply fields on the record, then calls port.Save. If Save returns false it just returns false, so the in-memory record no longer matches what is persisted. After a successful save it checks port.Ready, HasTripRight and Authority(command) again, then calls QueueTake and checks that the id parses as an "N" Guid. Each of those exits returns false while the persisted record still claims a supply intent, so a stale intent could block or confuse later runs.

I'll take a copy of the record before mutating it. On a failed save I restore only the supply fields from that copy, because nothing was persisted. On the two later failures the intent is already on disk, so ClearSaved has to clear it and save again. I still need to check how ClearSaved handles its own save failing. Tests should cover all three exits: after a failed save the record equals its prior state, and after an authority or queue failure the saved record has no supply intent.